The store's config data and a store-click signal are not available through injection in the game's context. Store views that need to read store configuration or react to a store button click cannot receive them, so store interactions break or can't be wired up.

The game context's binding method already registers CocoStoreControl, InventoryStateModel, IAPConfigModel and a set of signals such as IAPPurchaseDoneSignal. It does not bind ICocoStoreConfigData, and it does not bind a signal for clicks on the store. Anything that injects either of these will therefore find nothing, and injection probably fails or leaves the property null. The store item view guards its injected signals with null checks. I am adding listeners for CocoStoreUpdateStateSignal and UpdateRvStatusSignal, so that view is one of the consumers.

I bind the interface to CocoStoreConfigData and StoreClickSignal right next to their store and signal neighbours. That matches how the context already groups its bindings, instead of having each consumer build its own instance. I still need to check two things in the other changed files: whether CocoStoreUpdateStateSignal and UpdateRvStatusSignal are bound somewhere, and how StoreClickSignal is dispatched. A test should confirm that both new types resolve from the context and that a store click reaches its listeners.